The daily brief's enum has been renamed to say what each item is: missed calls, parts that have arrived, deliveries, and due dates. The brief row code still uses the old short names, so it no longer builds. Each row must keep the same glyph, tone and click action under the new names.

Separately, a note in the brief that is already linked to an order offers nothing to open it. The view needs a simple way to tell that such a note has an order and can be opened.

BriefRow maps Item.Kind to three things: a glyph, a tone and an action caption. Missed gets a "Bad" tone and "Открыть наряд". Ready and Stock share one glyph. Ready whose title contains "можно работать" is Good. Overdue whose title starts with "Срок выдачи прошёл" is Bad. Stock whose detail mentions "опаздывает" is Warning and leads to "Склад". The BriefKind members are being renamed to MissedCall, PartsArrived, Delivery and Due, the same way ClientMessageKind is moving to explicit names like RecordReminder and TiresEnding. These switches have to follow the rename. I am changing only the enum names and leaving every mapping and string check exactly as it is.

The renaming is one-for-one, so I must not merge or split any arm. PartsArrived and Delivery still share the "\uE7B8" glyph. Unpaid stays as it is, including its Phone check that picks between "Перезвонить" and "Открыть". Every other kind still falls through to "Plain" and "Открыть". Any XAML converters, services or tests that name the old members probably need the same rename, and I will check them across the project.

BriefNoteRow already has HasChoices, which is true only while OrderId is null and Note.Choices is non-empty. The other state, a note already tied to an order, has no flag, so the view cannot show an "open order" affordance. I am adding HasOrder as simply OrderId is not null. HasChoices and HasOrder then never hold at the same time. I am not deriving it from Choices, because a linked note may still carry candidates. A test should pin that exclusivity, and check that each renamed kind still gives its previous glyph, tone and action.